The "Shafafiya answered HTTP {status}." error is built by hand in several places: the transport classifier, the WSDL fetch in ShafafiyaClient, and the SOAP-call fallback. These copies can drift apart. I want one place that builds a failing-HTTP-status error, so the message, category and status stay consistent across all the paths.

Today FromTransport in ErrorClassification classifies the exception and picks a message from a switch. One arm of that switch produces the HTTP message. ShafafiyaClient separately constructs a ShafafiyaException with ErrorCategory.Http and the same literal text in two places. The first is when the WSDL GET returns a non-success status. The second is when a non-success response fails to parse as SOAP, where it wraps the protocol exception as the logging inner exception. That is three copies of one string and constructor call. I'll add a static factory next to FromTransport that takes a nullable status and an optional inner exception. FromTransport returns it early when the category is Http, and the switch drops its Http arm. I'll put it here and not on ShafafiyaException because the other message texts already live in this class.

The status can be null in FromTransport, and the message then interpolates an empty value, just as it does today. Both ShafafiyaClient call sites need switching to the factory, keeping the inner exception in the SOAP fallback. Tests should check that the category, message and httpStatus are the same from all three paths, and that the inner exception is carried through.